The map tests leave the shared game in whatever state they finish in, often the kingdom map with windows still open. Tests that run afterwards in the same collection expect to start in the city, so they can fail depending on run order. Each map test should end back in the city view.

The map tests share one GameFixture through the "game" collection. They open the kingdom view, the march troop selector and various windows, and nothing puts these back afterwards. Other test classes, such as the account tests, begin from the city. When a map test runs first, the next class inherits the map view and any open modals. That is an order dependency, not a bug in the game itself.

Since xunit creates a new class instance per test and disposes it afterwards, I'll make MapTests implement IDisposable and reset in Dispose. That is cleaner than remembering to reset at the end of every test, and it still runs when a test fails partway. The reset closes every modal with UIModal.Instance.HideAll, then calls OpenCityView on the switchViewButton through the existing Exec helper, then runs the host for 0.3 seconds so the switch settles. The account tests' constructor should do the same reset from its side. To pin this down, I'd run a map test followed by an account or start test in one session and check that the city HUD is up.